In ChangeAuthor, the local variable holding the value that is returned is called replBookId. It actually holds the id of a book that blocks the author merge, or -1 when that id can't be parsed. The name misleads anyone reading or calling the method. Rename it so it says what it holds, with no change in behavior.

ChangeAuthor runs an update on book_titleinfo_author that moves rows from the old author ids to the new one. When that fails, it pulls a book id out of the error detail with a regex. It returns that id, or -1 if the pattern doesn't match or the captured group won't parse as an int. If there is no conflict it probably returns the initial 0. The variable for all this is named replBookId, which suggests a replacement or replicated book. It is really the book that caused the conflict. I'll rename it conflictBookId everywhere it appears: the declaration, the TryParse out argument, the -1 fallbacks and both return statements.

This is a rename of a local only. The SQL, the parsing and the return values stay the same, so no callers need to change. The catch block that just rethrows, and the second return that follows it, are still there. Cleaning those up would be a separate change. Any existing test of the conflict case should pass unchanged. It should check that the book id parsed from the detail comes back, and that -1 comes back when the id can't be parsed.